The photometry suite's code still lives under the old Landeno namespace, and the colour constants are still exposed as LandenoColors. The product now goes by the Dial name, so namespaces, base-class references and the colour palette should use Dial everywhere. Consumers importing the graphics and chart libraries will then see one consistent brand. Rendering behaviour must not change.

The bitmap Rectangle imports the Core and Gfx namespaces under Landeno.PhotometrySuite. It is declared in Landeno.PhotometrySuite.Gfx.Bitmap and derives from the fully qualified Landeno.PhotometrySuite.Gfx.Interface.Base.Rectangle. When deciding whether to fill, it compares FillColor against LandenoColors.Transparent, and a non-null Gradient also triggers the fill. I am doing a straight rename: Landeno becomes Dial in every using, the namespace, the base-class qualifier, and the colour class (now DialColors). The base class has to stay fully qualified because the derived type is also called Rectangle. A using alias would be an alternative, but keeping the qualifier matches how Circle and Polygon are written.

The rename has to happen across the whole solution at once, or nothing will compile. That covers the sibling bitmap shapes, the isolux and polar LDC charts, the type aliases such as PointF and TextStyle, and the colour palette class itself. Project and assembly names probably need a look too. The fill condition and its comment about the gradient not reaching the paint stay exactly as they are; this change leaves that alone.

A test should check that a rectangle with a transparent fill and no gradient draws no fill. It should also check that an opaque fill is still drawn, so the renamed constant is confirmed to behave the same.